The registration screen's spoken-menu setup in AddComponentTts passes TEC_None as the GesturesElementControl value. The account, password, verification code, get-code and register entries are all affected. Other screens use a GEC_-prefixed name for the same "no special control" meaning. The wanted outcome is that the registration screen uses that same value for all five entries, with no change to what is announced or how the layer is entered. That way the gesture-control values stay uniform across UI layers and nothing depends on the old name.

Right now AddComponentTts on this registration layer builds five sound-text menu entries in ScreenArea.Screen_PartI. They cover the account input, password input, verification code input, get-code button and register button. Each one passes GesturesElementControl.TEC_None, and the method then calls JumpToLayer(0, 0, ScreenArea.Screen_PartI, true). Other layers are moving to GEC_NONE in the same sweep. BankPasswordLayer drops GEC_COM, TeamLayer drops GEC_HOR, and the stone-purchase screen drops TEC_None. Once the enum settles on GEC_NONE, this file probably stops compiling if it keeps referencing TEC_None, or at least it is left inconsistent. Whether the enum still defines TEC_None at all needs a look.

The fix is to swap TEC_None for GEC_NONE in the five calls and leave everything else alone. That means the same Chinese and English labels, AT_SOUNDTEXT, the same target components, and the trailing null, null arguments. I could keep an alias in the enum so old names still resolve. I'd rather not, because it keeps two spellings of the same meaning alive, and callers elsewhere are already being edited directly. The JumpToLayer call is not touched.

Beyond this file, I still need to search the project for any remaining TEC_None, GEC_COM or GEC_HOR references. I also need to check that the CreateMainMenuElement overloads treat GEC_NONE the same way the old value was treated here. A test, or a manual check, should confirm the project builds. It should also confirm that on the registration screen each of the five elements is still spoken with its label, and that focus still starts at the first entry of Screen_PartI.